When a scene offers choices, the headless test host gives no way to pick one. The choice buttons do nothing, so the player's chosen line never appears and the story stops there. The host should accept a "choose" action that behaves like clicking a choice. A test should then be able to play through to game over.

Today the host's command dispatch in zhuji treats "menu", "start" and "back" as buttons that are not on screen and returns "这个按钮不在屏幕上：" plus the command. It has no "choose" at all. The choice prefab ziyuan[6] is a bare GameObject with a Text child and has no click behaviour. So once fujiedian is active, nothing clears the buttons or resets chuMobools. Probably every further click is then ignored, and a full playthrough can't get past the first branch. I'm adding a small MonoBehaviour to the prefab. Its OnClick destroys every child of fujiedian, hides fujiedian, clears chuMobools and calls chuangjianwenziqipao to show the chosen line. "choose" clicks the first child. It only does so when nothing is loading, fujiedian is active and it has at least one child. In any other case "choose" falls through to the existing "not on screen" message.

The tests should pin down three things. Choosing before any buttons exist gives that message. After choosing, the last row reads "你是谁？我根本不认识你！", fujiedian is empty and inactive, and the next click shows the following line. A loop capped at 1000 steps should reach gameover with 255 rows under canavs, and the last row should equal wenziKuangtext3[254, 1].